When a control's drop-down editor element is repositioned, an existing element can be passed in as recyclable, but the editor may hand back a different element. That new element never gets the control's editor mouse hooks, so the control stops receiving editor mouse events. Any element that is not already hooked should be hooked exactly once.

Right now the code records firstTimePosition as existingElement == null before asking the editor for an element. After that, it calls HookIntoEditorMouseEvents on dropDownElement only when that flag is true. The assumption is that a non-null existingElement will be reused. But GetEmbeddableElement may decline the leftover and create a fresh element. In that case the fresh dropDownElement is never hooked, and the control silently loses its mouse events. The comment makes the same wrong assumption, so I'll rewrite it to say hooking follows whether the element is newly created.

The simplest fix is to also hook when dropDownElement != existingElement. A reused element is identical by reference and is not hooked again, so no duplicate handlers are added. I'll keep the flag and not rework the reuse logic. The same flaw appears in the sibling elements that use isEditorNew and isNewEditor, so I'll apply the same condition there. A test should force a non-reusable leftover and check that mouse events reach the control. A second test should confirm that a genuinely reused element is not hooked twice.